The family details page falls over on ordinary input. If a name, address, email or occupation contains a space, a slash, a "#", a "?" or similar characters, the update request goes to the wrong URL or fails. Typing anything non-numeric into the dependants fields throws instead of updating the total. Cached data with a bad occupation or house value crashes the offline fallback. The loading popup is sometimes left on screen or removed at the wrong time. The page should send each field intact, handle bad numbers calmly, and always close the loading popup once loading is done.

Right now the page builds its family update URL by joining raw values with "/". The save handler uses Label11.Text, the entries, and the picker-derived p5, p6 and p7. The second upload path uses the fields of the cached famly11 row. Nothing is escaped. An address with a slash adds an extra path segment and shifts every later field. A "#" or "?" cuts off the rest of the path. Spaces and non-ASCII characters depend on how Uri chooses to handle them. So one careless character in an address can put data in the wrong column on the server or break the request.

I want every value escaped on its own, not the finished string, because the separators have to stay literal. I'll add a small helper that takes an object, turns it into a string and runs Uri.EscapeDataString on it. I'll use it for every segment in both URL builders. Taking an object lets it cover both the strings and the cached fields without caring about their types, and a null becomes an empty string rather than an exception. An empty value still gives an empty segment, which is what happens today with blank entries, so the server sees the same shape. One thing I still need to check is that the server decodes %2F inside a segment, and that the runtime's Uri doesn't turn it back into a slash.

The two text-changed handlers that fill Entry11 use Convert.ToInt32 on Entry9 and Entry10. An empty field is guarded in each handler, but a stray letter, a decimal point or a number too big for an int throws straight out of an event handler. int.TryParse fits better here: it leaves 0 when parsing fails, which matches how the code already treats an empty field. The offline fallback has the same problem when it sets Picker1, Picker2 and Picker3 from stored strings. There I'll parse with TryParse and fall back to -1, meaning nothing selected, rather than crash the whole fallback into the "Something went wrong" alert.

The loading popup is handled inconsistently. In the load flow it is removed partway through the online branch, right after the entries are filled and before the occupation pickers are worked out. If anything after that point throws, we land in the catch with the popup already gone. If something throws before it, the offline branch never removes it at all. The update flow also calls RemovePopupPageAsync on loadingPage before RemovePage(this). I still need to check where that popup is pushed, but it looks like it belongs to the load flow, so removing it a second time is probably wrong or harmless at best. I'll drop the removals from the update paths. In the load flow I'll remove it once, at the end of the online branch after the local cache is written, and once at the end of the offline branch after the fields are filled. The inner catch, where the fallback itself fails, still needs a look to make sure the popup doesn't stay up there.

Nothing else in the page needs to change. The response check against "True" and the RemovePage(this) call stay as they are, and the entry and picker wiring is unchanged.

For tests, I'd check that a value with a space, a slash, "#" and "?" ends up as exactly one encoded segment in the right position in both URL builders, and that null and empty values give empty segments. Typing letters or an overflowing number into Entry9 or Entry10 should give a total that treats that field as 0, with no exception. A cached row with non-numeric occupation or house values should leave those pickers at -1. Finally, the loading popup should be gone after a successful online load and after a successful offline fallback, and the update flow should never try to remove it.